The nested closure-scope classes inside DawSession still have opaque names like sv, vm, ajq, amy and abv. Their fields and methods are the same: ncg, nce, osp, nht, nhu, nyv, nyu. Anyone reading the collision-band code or the pad-to-pattern code has to track down what each short name holds before they can follow the logic. These helpers should get descriptive names that say what they represent, such as the collision pair, the walk, the session, or the lane predicates. Behaviour must stay exactly the same. The goal is that the code can be read and reviewed without decoding.

In this file, two nested classes of DawSession carry short names. One, sv, owns BandFrames and CloseBand. BandFrames pulls features for a band from the walk's own stem and from theirs through StemFeatures.Frames. CloseBand records a MixSpaceCollision when a band has been open for at least 1 beat (at - openedAt >= 1d), and it clears the band either way. It reaches everything through chains like this.ncg.nce.mine and this.ncg.other.Id, which say nothing about what they are. The other, vm, is the scope that the pad Apply method builds. It sets c and p, then passes scope.nht as the filter for lanes and scope.nhu as the selector that maps pads onto old rows.

The code is hard to follow because of the names, not because of the logic. The partial declarations in the closure-scope file already show the meaning. CollisionPair holds a CollisionWalk and the other TrackModel. vm's nht keeps a row while the clip still has notes at that pitch, and nhu lets a pad take over the old row's settings under the pad's name. So I'm renaming to match. sv becomes CollisionBandScope with field pair. CollisionPair.nce becomes walk. vm becomes PadClipScope, with KeepsLane and TakeOverOldRow. In the same pass I also rename ajq to ClipTransferScope (osp to session), amy to BeatScaleScope (ozt to ScaleAutomationPoint), abv to ClipPlacementScope (nyv and nyu to placeInTrack and isReplaced), and ListeningMatch.mpt to scope.

I'm doing pure renames and leaving the structure alone. I could collapse the scope classes into lambdas or local functions, but that would change how captures work and risk shifting behaviour. Apply, for example, caches laneFilter with ?? and an assignment, and ClipPlacementScope caches its delegates with ??=. A rename keeps those semantics identical. I also keep the fully qualified AlsaFen.Core.DawSession.PadClipScope form in Apply rather than tidying it, so the edit stays narrow.

Because every scope is partial, every declaration has to move together. The field declarations live in one file and the members in others, and a partial left under the old name would quietly turn into a separate class that fails to compile on missing members. I'll have to check every place that reads the renamed fields: ClipTransferScope's ReadSource and HasClip, the clip scope's Slice, which goes through scope.session, WithPlaced and PlaceInTrack, and whatever builds CollisionBandScope and CollisionPair and assigns pair and walk. That last one probably sits in a file I haven't touched yet and still needs a look. I'm also renaming one unrelated local in KeyStepStepGrid from removedFromTarget to keptAtTarget, since it actually holds the notes that stay at the target. The eight-note check there is unchanged.

The edge cases are the same as before because the logic doesn't move. The collision threshold is still >= 1d. The band still resets when nothing is recorded. Rows are still capped at 32, with pads placed first and free lanes trimmed first. In TakeOverOldRow, a pad whose pitch has no old row is still passed through as-is.

For tests, it's enough that existing behaviour holds. A collision test should confirm that a band open for exactly one beat records a collision with the other track's Id and Name, and that a shorter span records nothing but still resets the band. A pad-apply test should confirm that pads inherit old row settings under the pad name, that old rows keep their lanes only while notes use that pitch, and that the total stays at 32 or fewer. A clean build mainly confirms that no partial declaration was left under its old name.